When a family is loaded with the overwrite option on, any shared nested family it contains keeps the project's existing version. The incoming family's nested version should win instead, so updates to shared nested families actually reach the project.

In the load-options callback `OnSharedFamilyFound`, the `overwriteExisting` branch sets `source` to `FamilySource.Project` and returns true. That means that when the user asks to overwrite, Revit still keeps the project's copy of each shared nested family. It never takes the copy inside the family being loaded. This contradicts the intent of overwriting, and the doc comment describes the same wrong behaviour. The fix is to choose `FamilySource.Family` in that branch and reword the summary to say the loaded family's copy is the source. I leave `overwriteParameters`, which comes from `overwriteParameterValues`, alone, and I don't touch the non-overwrite branch.

I should also check whether the companion `OnFamilyFound` handling agrees. That probably needs a look, but nothing else has to change here. A test should load a family whose shared nested family differs from the one already in the project with overwrite enabled, then confirm the nested definition now matches the loaded family's version. With overwrite disabled, the project's copy should stay untouched.